Several test classes that derive from the shared game test base each declare their own private shortcuts to the tour state and the player profile. The helper in the base that marks the tutorials done also spells out the full GameDataManager paths. This duplication is noisy and easy to let drift. One shared way for every test class to reach the tour state and the profile is wanted.

Right now TourTests, RaceModesTests, MenuTests and RaceTests each define a static Tour property, a Profile property, or both, in their own class. Every one of them wraps GameDataManager.Instance.SingleplayerStateData or PlayerStateData. In the base class, TutorialsDone sets CurrentTutorialId to 4 through the long path. It then takes a local profile variable to set the outgame tutorial flags and set OutgameTutorialInTourCurrentStep to NONE. RaceTests goes further and writes OutgameTutorialRankingsFinished through the full GameDataManager path, even though the class already has a Tour shortcut. All of these are copies of the same two getters.

I'll move Tour and Profile into the base class as protected static getters and delete the per-class copies. I'll also point TutorialsDone and that RaceTests line at the shared getters. They must be getters and not fields cached once, because GameDataManager.Instance and its state objects can probably be replaced between tests or after a restart. Reading them fresh each time keeps the current behaviour. MenuTests also needs its two separate property blocks removed, or the derived members would hide the base ones. Nothing about the tests' behaviour changes, so the existing suites passing unchanged is the check.